When a page of label search results finishes loading, the rows are bound to the list from a background task continuation rather than the UI thread. On some platforms this can crash or leave the list not updating. Results for both the first page and later pages should appear reliably.

Inside the continuation on the fetch task, once tw.IsCompleted holds, the code calls BindRows directly with tw.Result. Page 0 clears the list, and any later Pageidx appends, always using PageSize. A task continuation typically runs on a thread-pool thread unless a scheduler says otherwise, so BindRows probably touches the bound collection or views off the main thread. That is the likely source of cross-thread exceptions or missed updates.

I prefer to leave the fetch and the continuation where they are and marshal only the binding through Device.BeginInvokeOnMainThread. Switching the continuation to the synchronization-context scheduler would also work, but it puts more of the continuation on the UI thread and depends on how the task is started. I read tw.Result into a local before dispatching so the lambda captures plain data rather than the task. Pageidx is still read inside the lambda, so if paging state changes before the dispatch runs, the clear-versus-append choice could shift; that needs a look. A test should check that page 0 replaces the rows, later pages append, and that binding happens on the main thread.